The file-transfer code in this form has several small leftovers that add noise and produce compiler or analyzer warnings. A local char is assigned but never used while skipping line breaks. Message strings are wrapped in a format call that has no arguments. Two locals are reset to null right after being declared null. The goal is cleaner code that behaves exactly the same.

While skipping carriage-return and newline characters, the reader loops on sr.Peek() and stores each sr.Read() result in a char through Convert.ToChar. That char is never used, so the only effects that matter are consuming the character and incrementing FilePosition. I'll call sr.Read() on its own. This also drops the Convert.ToChar call, which could only matter if Read returned -1. Peek has just matched '\r' or '\n', so that should not happen. In the same method, myFileStream and br are declared as null and then set to null again on the next line. I'll drop that second assignment. The try block and curLen stay as they are.

The handlers for the completion message, TransmitTimeOut and AbortTransmit pass StringTable.StringDecoder.Decode(...) through string.Format with no arguments. That does nothing useful. It could also throw if a decoded string ever held an unmatched brace, and it would silently collapse doubled braces. Passing the decoded string straight to TxtMsg removes that risk. It keeps the same message IDs and the same order relative to ClearUI. A test should confirm that files with blank lines still advance FilePosition by one per skipped character. It should also confirm that the timeout and abort messages appear unchanged.